A toggle-selection component always selects its widget when the trigger fires while the widget is unselected. Some widgets should only ever be deselected by their trigger, never selected by it. I want a setting that stops the trigger from selecting. It should default to today's behaviour and be copied along with the other settings.

Today the trigger handler checks whether the widget is selected and EnableDeselect is on, and if so it calls AttemptToDeselect. In every other case it calls AttemptToSelect. So there is EnableDeselect to turn off the deselect half, but nothing turns off the select half. A widget whose selection should come only from elsewhere still gets selected by its own trigger.

I'll add an EnableSelect property next to EnableDeselect, defaulting to true so existing behaviour is unchanged. The else branch becomes conditional on it. When both flags are off, the trigger does nothing. When the widget is selected but EnableDeselect is off, the trigger falls through to the select branch as it does today, and EnableSelect now gates that call too. CopySettingsFrom must copy EnableSelect as well, or cloned settings would silently revert to the default. Tests should check four things: the default still toggles; with EnableSelect false an unselected widget stays unselected; deselection still works with EnableSelect false; and the flag survives CopySettingsFrom.